The validation for agricultural and development land rejects valid returns when the area is a fraction. Each group follows an all-or-none rule across count, area and consideration. If a user enters a count, an area such as 0.5 hectares and a consideration, the area is treated as empty. The form then reports an error and focuses the area field. Fractional areas are normal, so users cannot file correct figures. The checks should accept any non-zero decimal area as filled in. They should still flag a group where the area is genuinely blank or zero.

The validation routine checks the agricultural group and the development land group separately. Each group has three fields: count, area and aggregate consideration. For each group, a chain of if/else-if branches looks at which of the three values are zero. When the fields are only partly filled, it sets BriteRel.Validate to true, focuses the first empty field and returns false. Every branch currently reads all three text boxes through SetValue, including the two acreage boxes, txt_agriculturalacreage_cy and txt_developmentlandacreage_cy.

SetValue is probably a whole-number parser. That fits the count and consideration fields, but not the area, which the comment describes as hectares. A value like 0.5 probably comes back as 0 from SetValue, either by truncation or because the parse fails. Then count 2, area 0.5 and consideration 5000 lands in the "count non-zero, area zero, consideration non-zero" branch, and the user is sent back to an area field they already filled in. Larger fractional values may be mishandled the same way, depending on how SetValue treats them.

The fix I want is narrow: read only the acreage boxes with the existing SetDoubleValue helper and leave count and consideration on SetValue. I could convert every field to the double helper for uniformity. However, counts are whole by nature, and I don't want to change how consideration is interpreted without a reason. I could also relax the acreage condition or drop it from the all-or-none rule, but that would let a truly missing area through. Parsing the area as a decimal keeps the rule and its messages exactly as they are and only fixes what counts as zero.

The change has to be made consistently in all twelve branches, six per group. The branches split the cases by zero and non-zero, so any branch left on SetValue would disagree with its neighbours. A fractional area could then fall through, or be caught by the wrong branch and focus the wrong field. Comparing a double against 0 with == and != is fine here. A blank box, "0" or "0.0" should parse to exactly zero, and any real fraction is non-zero, so no tolerance is needed. I should confirm that SetDoubleValue returns 0 for empty or unparsable text, as SetValue presumably does. Otherwise blank areas would stop being treated as missing. Other places in the form that read these acreage boxes, such as saving or totals, may still use the whole-number helper and need a look. That is beyond this validation fix.

Edge cases worth keeping in mind: an area below 1, such as 0.25, with count and consideration filled; a decimal area with count and consideration both zero, which must still be flagged with the count field focused; and a blank area with the other two filled, which must still focus the area field. The development land group needs the same cases, since it mirrors the agricultural logic.

A test should pin down that count 2, area 0.5 and consideration 5000 passes validation for both groups. It should also check that count 2, area 0 and consideration 5000 still fails and focuses the area field. A fractional area with the other two empty should fail with the count field focused first, matching the stated count, area, consideration order.